The item tree panel exposes its category refresh and sync operations only through short, meaningless wrapper methods such as frz, fry and frw. Callers in the main form can't tell what each call does. Callers should use the descriptive operations directly, and the opaque aliases should go away.

ItemTreePanel currently has nine one-line methods that each just forward to a descriptively named operation. For example, frp(int) calls SYNCROCATEGORY, frz calls REFRESHCATEGORIES, fry calls CLEARCATEGORY and frv calls SYNCROCATEGORIESSERVICE. MainForm2 calls the short names, so anyone reading a handler like warrantyButton_MouseClick has to jump into the panel to learn that frv syncs service categories. The fix is to delete these forwarding aliases and point callers at the real names. That is better than renaming the wrappers, which would keep a redundant layer. The direct calls only work if the targets are callable from outside the class. MainForm2 will now call them on itemTree, so I still need to confirm they are public.

The other short members stay as they are: frp(bool), the two fro overloads, and the CatSelect subscription. They set state rather than forwarding, and some of MainForm2's call sites may still use them. Removing frp(int) while keeping frp(bool) leaves one fro/frp overload pair, so nothing needs re-resolving. Every caller of the removed names has to switch over, including SYNCROCATEGORYFROMEVENT in the caption path. I should search the whole project for other uses of frr, frt, fru, frw, frx and frp(int) so the build doesn't break. The behaviour doesn't change. A build, plus a quick check that the refresh, clear and sync paths in MainForm2 still update the tree, covers it.